Data providers refer to the database parameter type enum under several different spellings. This one uses INT64, STRING, INT32 and DATETIME. Others use DbType_Int64 and DbType_String, or DBInt64. Because of this, the data layer is hard to read, hard to search and easy to get wrong whenever someone adds a parameter or copies a query from another provider.

Every provider, including the booking pickup-time update and the other-bookings lookup here, should name parameter types one consistent way: Int64, Int32, String, DateTime, Boolean. The procedures called, the parameter names and the values sent must all stay exactly as they are.

In this provider, UpdateBookingPickupTime builds CustomerAPI_BookingPickupTime_U with P_BookingId, P_BookingNumber, P_PickupTime, P_BookingApiKey, P_RefUser and an output P_Result. It types them with the all-caps members DBType.INT64, DBType.STRING and DBType.DATETIME. The other-bookings lookup calls CustomerAPI_OtherBookings_S with INT64, INT32 and STRING parameters. Each booking it returns is then filled in through the client, discount, point, passenger, request and sundry procedures, and those pass P_Id, P_BookingId or P_RefBooking as DBType.INT64.

The trouble is not in this file alone. The credit-card provider writes DBType.DbType_Int64, DbType_String and DbType_Boolean. The excess-booking provider writes DBType.DBInt64 through itdcommand.DB.AddParameter. One enum carries three naming schemes in different places, so the same concept has several spellings. My aim is to settle on a single, plain set of names (Int64, Int32, String, DateTime, Boolean) and have every provider use it. The enum declaration itself probably needs the matching rename, and I still need to check it.

I could keep the old members as aliases, possibly marked obsolete, and migrate gradually. That would leave the mixed spellings in place and invite new code to keep using them, which is what makes the layer confusing today. A clean rename lets the compiler find every caller in one pass, and that is why I prefer it here. The new names also match System.Data.DbType member names. That helps readability, but it means a file importing both namespaces must stay unambiguous. The code qualifies everything as DBType.X, so I'm counting on that qualification holding.

The change has to be purely mechanical. The parameter names keep their current spelling, including P_bookingApiKey in the by-client provider, P_IsRegisterd and P_RefPassanger in the credit-card one. So do the procedure names and the assigned values. P_Result keeps ParameterDirection.Output. P_PickupTime has to keep mapping to a date-time type. P_NoOfBookings and P_Page have to stay 32-bit while the ids stay 64-bit. The main risk is a rename that silently maps a name to a different underlying provider type, for example Int32 ending up wider or String ending up fixed-length. So I want to check how AddParameter translates each member, and not only that the code compiles. Everything else in the methods, including the order of calls around ExecuteNonQuery and DbGetList, I leave as it is.

Beyond this file, the credit-card, booking-by-client and excess-booking providers all switch to the same names. Other data providers not yet reviewed may use one of the old spellings, and a search for INT64, DbType_ and DBInt across the solution should turn them up. If any SQL helper, mapping table or switch statement keys off the enum member names as strings, for instance through ToString, it needs a look too, because a rename would change its behaviour without any compile error.

For tests, a clean build across the solution is the first check, because any missed caller fails to compile. Beyond that, I'd pin down the mapping for each member: Int64, Int32, String, DateTime and Boolean passed to AddParameter should produce the same DbType, direction and value as the old members did. That includes the output P_Result parameter on the pickup-time update. One round trip through UpdateBookingPickupTime and through the other-bookings lookup against a test database would confirm the procedures still get correctly typed arguments.